The Reaper's second attack pattern checks the player's class and the game difficulty against enum names that don't match the ones the rest of the boss code uses. The second-hit flinch during a ground cast should apply to Paladin players, and the scythe push should trigger on the Novice difficulty.

Right now the `Damaged` check in `ReaperPattern2` compares `enemyBase.TargetController.currentClass` to `TargetController.CLASSES.Warrior`. `PushOnScytheAttack` tests for `GameDataManager.DIFFICULTY.Normal`. The sibling patterns are just as scattered. They compare against `GameDataManager.CLASSES.Stealth` and `PlayerController.PlayerClass.Samurai`, and against `Normal`, `Easy` and `Default` difficulties. These can't all name the real types, so the comparisons probably don't resolve, or they test against the wrong type. I'll compare against `PlayerControl.CHARACTERCLASS` and use `Novice` as the lowest difficulty, the same as the other patterns. Warrior maps to `Paladin`, and the comment needs to say Paladin too. I could add alias members to the old enums instead, but that keeps parallel enums alive.

The flinch behaviour itself stays the same. It fires only when `damageCounter == requiredHitsToFlinch` and the class matches. The comment says a third hit makes the boss fall for any class, because the counter keeps counting. A test should pin down three things. A Paladin flinches on the required hit and other classes don't. The third hit still causes a fall for every class. On Novice the scythe attack pushes forward by 1000. Any other difficulty branches in `PushOnScytheAttack` still need a look.